In the GameEngine's upward column scan, the local boolean `_swFlag` says nothing about its meaning, which makes the fall/refill check hard to read. It should be renamed so it plainly states that a blocking cell was found, with behaviour left exactly as it is.

The method walks upward from the row above xCo, one row at a time, in column yCo, for ii from xCo + 1 while ii < row. When a cell is a background wall, a trapped-in-mud fruit, a cube bug, or any mushroom block, it sets `_swFlag` to true and breaks. After the loop, if the flag is still false, the method returns true. So the flag only records whether a blocker was hit above the cell, and the name `_swFlag` hides that. I'll rename it to `blockerFound`, which matches the comment about cells that block filling by falling.

This is a pure rename of a local. The loop bounds, the four blocker conditions, the break, and the final `== false` test all stay the same. I'm keeping the explicit comparison instead of switching to a negation so the logic is untouched. No other code refers to a local variable, so nothing else needs to change. Any test should show the method returns the same results as before, with and without a blocker above the cell.